Objective chunks currently spawn a fire slime as the guarding enemy, and we want that enemy to be the glibglob. The travel test asserts the enemy count by prefab name, so it has to follow the switch. Otherwise the test breaks or keeps checking an enemy that no longer spawns.

In ChunkScript, the branch that places an objective feature calls Spawn("e/fireSlime", 0). It then spawns one of relic, gearChalice, ancientBuilding or plagueStand, cycling on feature++ % 4. I'm changing that enemy to "e/glibglob". The TravelTests case counts Placed("fireSlime") and expects 5. After the switch no fire slimes come from that path, so the assertion would fail. It should count Placed("glibglob") with the same expected number of 5, because only the prefab changes and not how many objective chunks spawn one. Placed probably matches on the prefab name without its folder prefix, so the bare "glibglob" is the right argument.

The other assertions stay as they are: three distinct objective positions, the { 2, 1, 1, 1 } feature split, the "矿物" network instantiation, and no item stands. The poison value on the gas DamageScript in Scenes is also changing from 2 to 1. This test doesn't check that, but a check elsewhere that relies on poison strength probably still needs a look.